The editor test for skill 10002's bullet frame expects the flying effect to head along negative z and swing out to negative x. That is backwards: the bullet should travel towards its target, 3 m in 0.3 s and then 2 m more in 0.4 s, with the horizontal curve bowing out 0.5 m on the positive side and coming back. The test should check this real direction, so it guards the correct behaviour rather than the mirrored one.

The test plays skill 10002 in the editor and parses the "fly … fly01_effectpkg(Clone)" log lines into time, x and z samples, ending with a "gone" entry. It checks that the first sample is at the origin. It takes the first sample at or after start + 0.3 s and corrects z for any overshoot at 5 m/s, the second segment's speed, since 2 m in 0.4 s is 5 m/s. It then checks the final shown sample and the drop time. Today the turn check wants z in −3.1…−2.9 and x in −0.55…−0.45, and the end check wants z in −5…−4.6 and x in −0.2…0. So the test treats "forward" as negative z, which means it describes the bullet flying away from the target.

I will mirror the expectations, not loosen them. The overshoot correction now subtracts, giving z in 2.9…3.1 at the turn, with x in 0.45…0.55. The last shown sample needs z in 4.6…5 and x in 0…0.2. The origin check, the NaN "gone" check and the 0.69…0.75 s drop window stay as they are, because direction does not affect them. I'll update the comment to say "towards the target", so that the sign convention is clearly intended. Whether the target actually sits on +z in this editor scene probably depends on the scene setup, and that is worth confirming.